Search-based file listings break on files larger than about 2 GiB. Reading the reported size overflows, so the whole listing fails instead of returning those files. Sizes should come back intact for any file, including very large ones, and existing callers should still get path and size pairs.

GetFilePathsWithSearch reads each row's "Size" with Convert.ToInt32 into a List of KeyValuePair<string, int>. Any value above int.MaxValue throws OverflowException, and that exception lands in the method's catch, so one big file spoils the result. The extra-properties overload already reads size with Convert.ToInt64. The list-item path and the search path that build SizeDateKeyObject still use Convert.ToInt32, and SizeDateKeyObject itself holds an int Size. Clamping or skipping oversized entries would hide real data. The clean fix is to carry the size as long everywhere: the return type, the element type, all three conversions, and the SizeDateKeyObject constructor and property. I also need to trim the comments that describe the overflow.

This changes public signatures. Callers typed against int pairs or SizeDateKeyObject.Size as int probably need updating, and those still need a look. The existing test for the base and actual folder should now declare the list as long pairs and compare against 1L and 3L, so it checks that paths and sizes still come through. A case with a size above int.MaxValue would be worth adding if the fake search data allows it.